The command set type that the menus, toolbars and serializer work with is named CommandSet2. The XML element is CommandSet, and the serializer comments already refer to it that way, so the odd suffix is confusing. The type should be named CommandSet everywhere, with no change in behaviour.

Every consumer in this namespace takes or returns CommandSet2. That includes CommandMainMenu's constructor and ResolveCommand, FillMenu, CommandContextMenu, CommandButton, ToolBarGroup, the handler's CommandSet property and the serializer's ReadCommandSet. The name doesn't match the XML element, and why the 2 is there is unclear. I'm doing a straight rename to CommandSet rather than adding an alias or keeping a subclass. A second name would keep the confusion alive, and nothing here needs two types. One catch is the handler's property, which is also called CommandSet. Inside that class, a reference like CommandSet.X could bind to the property instead of the type, so I need to check that member access still resolves correctly.

The static events CommandDispatching and GlobalCommandDispatched are subscribed by their type name. The toolbar subscribes and unsubscribes them, so both sites need the new name, and so does the comment about the instances being held. The handler's `as` cast, the serializer's `new` expression and the test helper's cast all follow the rename too. Nothing in behaviour changes. The existing tests in Relayer.Tests, covering merged menu state, Keys parsing and tool band kinds, only need their declarations updated, and they should pass as they are.